In the trade-statistics queries (per-security and per-firm breakdowns), the optional SQL fragment that restricts results to EQ boards is held in a local named just `b`. That name says nothing about what it is, and it makes the format calls hard to read when matching placeholders to arguments. Give it a name that says what it does, as part of the wider cleanup of cryptic local names in the GUI code. Behaviour and the generated SQL must not change.

In both query builders the code computes a string that is empty unless GlobalSettings.Market.DirName equals "EQ". In that case it holds "and secboard like 'EQ%'". The string is passed as the {3} argument to string.Format, next to EvDateZalsazo, EvNo and the escaped FirmCode or SecCode. The logic is fine. The problem is only that a reader sees `b` in the argument list and has to scroll up to learn it is a board filter.

I'll rename it to boardFilter in both methods and update the string.Format calls that use it. This is the same kind of rename going on elsewhere: p becomes metricsNode, vWinI becomes viewerInfo, ParTab becomes tableParams. I'm not pulling the ternary into a shared helper, although the two methods duplicate it. That would go beyond a naming cleanup, and the fragment is small. Turning the SQL into parameters is also out of scope here.

The variable is local, so nothing outside these methods depends on it. All I need to check is that each method's string.Format still gets the renamed local in the same position, and that no other `b` is left in scope. The format strings themselves stay byte-identical. A test that is worth having captures the generated SQL for both market settings, EQ and non-EQ, and asserts it matches what the code produces today. In particular, the secboard clause should appear only when DirName is "EQ".